The sale price worked out from cost and a percentage comes out wrong. When the program is set to margin (Marza), it uses the mark-up formula. When it is set to mark-up (Narzut), it uses the margin formula. Prices should follow the chosen setting, so that the margin or mark-up shown afterwards matches what the user typed.

Right now the branch that divides cost by (1 - m/100) runs when `CLOgolne.MarzaNarzut == MarzaNarzut.Narzut`. That is the margin formula: cost 80 with m 20 gives 100.00. The other branch, cost * (1 + m/100), is the mark-up formula and runs for the margin setting. So the two settings are swapped, and the comment above the condition carries the same mix-up. The smallest fix is to compare against `MarzaNarzut.MARZA` and rewrite the comment so each formula is named by its setting. I won't rebuild the branches. Non-percentage types still add m as an amount in both settings, and that part is correct.

A test should check the round trip. A price built from a margin must give that margin back through `WyznaczMarzaTekst`, and one built from a mark-up must give it back through `WyznaczNarzutTekst`. The numbers 80/20 → 100.00 and 80/25 → 100.00 work as fixed cases. I should also look at how the margin branch handles m at or near 100, where the divisor reaches zero.